The fan device discovery code is hard to read because several locals have names that do not say what they hold. The board-match flag is called `target` although a comment says it is passed on as the legacy argument. The board key is called `key2`. The flag for ITE chips is called `it77` although it tests for `IT87XX`. There is also a redundant double cast when reading a header's index. I want clear names and the extra cast gone, with no change in behaviour: the same board keys, the same legacy detection and the same chip validation.

Right now discovery sets a boolean to true only when the manufacturer is "ASUSTeK COMPUTER INC." and the product is "B85M-G". The comment above it says it is passed on as the legacy argument, but the variable is called `target`. The board key is built by digesting the machine GUID in "D" format, then manufacturer, product, version and serial, joined with newlines. It is stored as `key2`, which suggests a second key that does not exist. In the LPC controller loop, `it77` is true when the native type's full name is `LibreHardwareMonitor.Hardware.Motherboard.Lpc.IT87XX`. That name is unclear and does not match the type it checks. It drives both the Nuvoton vendor gate and the call to `IteFanSupport.Validate`.

The fix is a rename only. I'll call the flag `legacy` so it matches the comment and the argument it feeds. I'll call the key `boardKey`, since the comment already calls it a board key. I'll call the ITE flag `ite`, which fits the `IteFanSupport` class it selects. I'm not touching the key layout, because the comment warns that changing the order, the separator or the GUID format changes every board key. I'm also not touching the argument order passed to `CollectHardware`. A wider refactor, such as turning the three type-name comparisons into a lookup, would read better, but it would mix a logic change into what should be a purely cosmetic pass.

In `FanHeaderRoles`, the delegate `get` is a `Func<object,string,object>`, so its result is already `object`. `(int)(object)get(...)` and `(int)get(...)` unbox in exactly the same way, and both throw the same way if the value is not a boxed int. Dropping the inner cast changes nothing. The same tidy-up goes through the protected inventory class. There, `report` and `reports` become `records` and `directories` to match the output fields they fill. Its WER comment is also corrected to say that only 32 folders are read when there are more than 32.

Since nothing should change at runtime, tests should pin down behaviour, not names. The board key for a fixed GUID and identity strings must match a known value. The legacy flag must be true only for the exact ASUSTeK B85M-G pair. An IT87XX controller must still go through `IteFanSupport.Validate` and skip the Nuvoton vendor check. Header pairs must still report the same `ControlIndex` values.